The rich-text editor control has built up small bits of clutter that make it harder to read and review. There are redundant casts to types the values already have, a conversion around an integer that is already an integer, temporary variables that only get returned, a stray double semicolon, and bare zeros returned from the COM notification callbacks where a named success code would say what is meant. I want this tidied so the intent is plain, with no change in behaviour. Every property, command toggle and callback should return exactly what it returns today.

The control mostly works through MSHTML interfaces, and a few spots carry noise that hides what they do. The ReadyState getter casts m_htmldoc to IHTMLDocument2 into a local named m_htmldoc2, then reads readyState. The paragraph-style code casts the result of m_htmldoc.createElement to IHTMLElement. The text-alignment setter applies "as IHTMLElement" to the result of FindCurrentCell. Each cast only holds up if the declared types differ. I expect m_htmldoc is already typed as IHTMLDocument2, and that createElement and FindCurrentCell already return IHTMLElement. I need to confirm those declarations before I drop the casts. If any of them is declared more loosely, the cast has to stay, or the code will not compile.

The rest is plain local clutter. The font toggle stores a short-circuited AND in bToggle and then returns it. Returning the expression directly keeps the order and the short-circuit, so 2318 still runs only when 2316 succeeds, as the comment says. The back-color and fore-color getters copy queryCommandValue into co1, convert it into rval, and return rval. Renaming co1 to color and returning the ColorTranslator.FromHtml result directly changes nothing. The parse still sits inside the same try, so the same catch handles a bad value. In the font getter, the null-document branch assigns null to rVal and then returns rVal. Returning null directly is the same. SetDocEvents has a stray double semicolon that can simply go.

Two numeric spots need a closer look. In the table builder, Convert.ToInt32(100/columns) wraps an expression that is already integer division, so it is an identity call. Removing it leaves the column width string the same. A columns value of zero never enters the loop, so no division happens either way and that edge is unchanged. In the font getter, new Font(fName, (float) size, fonts) casts an int to float by hand. The implicit widening picks the same float overload of the constructor, but I want to make sure no other constructor overload could win once the cast is gone.

The IPropertyNotifySink callbacks OnChanged and OnRequestEdit return a bare 0. That value is an HRESULT, and S_OK reads better. The SnapRect method in the sibling edit-designer class does the same thing, so I will change it too for consistency. I will use NativeMethods.S_OK in all three places. I still need to check that the constant is there and equals zero. If it had any other value, the callers would see a different result, and the whole point of this cleanup is that they see nothing new.

I am deliberately not redesigning anything while I am here. That means no reworking of the broad catch blocks in the color and font getters, and no changes to how ReadyStateChangeActions is triggered. Mixing behaviour changes into a tidy-up would make review harder. Keeping it purely mechanical means the only risks are the type assumptions above, and the compiler will catch those.

The tests should pin down unchanged behaviour. ReadyState should still come back lower-cased, and empty when there is no document. Inserting an "other" block should still produce a div with the othertitle class. A table with a given column count should keep the same percentage widths. The back and fore colors should still parse, and should fall back when the value is bad. The font getter should return null without a document, and a font at the expected size with one. Cell alignment should still set the lower-cased textAlign. Both sink callbacks and SnapRect should return zero.